The hand hint's highlighted clone of the target object often shows up at the wrong size, larger or smaller than the real object. The size error changes with where the overlay sits. The clone should match the target's on-screen size exactly, so the hint lines up with what the player sees.

Right now Hand_Hint sets _obj_Child.transform.localScale by passing the target's lossyScale through transform.InverseTransformPoint. That treats a scale vector as a position. The overlay's own position, rotation and scale all leak into the result, so the value is only right by chance. The clone actually lives under _obj_parent. What I need is the local scale that makes its world scale equal the target's. That is the target's lossyScale divided by the parent's lossyScale, one axis at a time.

I'm dividing each axis on its own rather than copying the uniform x-only approach that Guide_Thrumb is moving to, because this clone should keep the target's real per-axis shape. Dividing lossyScale ignores rotation and skew in the parent chain. That is close enough for typical UI hierarchies. A parent axis scaled to zero would divide by zero, so it is worth a check. A test should put the target and parent under different nonuniform scales and offsets, then assert that the clone's lossyScale equals the target's.